When a vCard export cannot write its output, for example because the chosen output folder does not exist, the form says nothing. No error appears, the status message never changes, and files may be missing without the user knowing. Failures should be reported: show the error and put "Export failed" in the status line. It should also be impossible to start a second export while one is running. A few related problems need fixing too. Blank birthday and anniversary fields produce bogus dates. Single-file mode leaves scratch files behind. A new combined file can overwrite an earlier one.

Right now every failure in the export path disappears. ExportVCardNOW wraps its whole body in an empty catch. The per-contact method also has a catch that just says "Skip!". So a contact that cannot be saved is dropped, and a run that fails outright never calls SetValue(-2). The label keeps whatever it had, and no message box appears. Process.Start(Program.OutputLocation) sits inside that same outer try. As a result, a failure to open the folder looks the same as a failed export.

I want exactly one visible report per failed run. The per-contact catch will rethrow. The outer catch will show "Export failed: " plus the exception message and call SetValue(-1). I could instead count bad contacts and keep going, but a bad output folder fails for every row, and one clear report beats hundreds of silent skips. The date try/catch blocks still skip a single bad event, so malformed dates do not abort a run. Process.Start gets its own empty catch so that a shell problem after a successful export is not reported as an export failure.

SetValue already handles -2 as a sentinel. It sets the message and then lets progressBar1.Value throw, and that exception is swallowed. I'll add -1 next to it with the text "Export failed". For any negative value I'll re-enable btnConvertNow. In btnConvertNow_Click I'll disable the button after tProcessCVS.Start(), not before. That way an exception earlier in the handler leaves the button usable. I still need to check that SetValue marshals onto the UI thread. If it does, even a very fast run cannot re-enable the button before the handler disables it, because the invoked call waits until the click handler returns. Keeping the button disabled during a run stops two threads from sharing sbSingleVCard and the progress bar.

Three smaller problems come up in the same code. First, the birthday and anniversary checks compare against string.Empty. An unmapped field is null, so it passes the check and Convert.ToDateTime gives DateTime.MinValue. string.IsNullOrEmpty fixes that. Second, in single-vcf mode each contact goes through a GUID-named scratch file under tempfiles that is never deleted. I'll delete it after reading and ignore any delete error so cleanup cannot fail a contact. Third, the combined Single_VCF_ file takes only three characters of a GUID, so a later run can pick an existing name and overwrite it. I'll redraw the name while File.Exists reports it taken.

The test harness waits until the label ends with "processed". A failed run would never meet that condition. Convert() needs to clear the label first and also accept "Export failed". Otherwise a stale label from an earlier run could satisfy the wait.

The new test should set isDemo false, load one row, and point OutputLocation at a folder that does not exist. It should convert once in the default mode and once after selecting rdSingle. Each run must produce no .vcf files. There must be exactly two message boxes, one per run, and the label must read "Export failed". The second conversion also proves the button was re-enabled after the first failure, since PerformClick on a disabled button does nothing.